Reading an Emirates ID-style smart card through this reader code is unreliable in several ways. When no reader manager exists yet, a fresh one is created but it never finds any readers, so the "no readers" path is taken. Parsed first names come out with a leading space. Gender is always set, even when the card gives an empty or unknown value, which then shows as "F". The public-data read duration is wrong once it passes a minute. An exception during the public-data read leaves the card connected. The card read should work the first time and report accurate data.

When `SmartChipStaticVariables.readerMgr` is null, the code builds a new `ReaderManagement` and goes straight to checking `Readers`. Nothing establishes a context or enumerates readers on that fresh object, so `Readers` is probably null or empty, and the first read fails. I'll call `EstablishContext()` and then `DiscoverReaders()` right after construction. The other branch likely already handles an existing manager. That needs a look, but I'm not changing it.

The gender check uses `!= null || != ""`, which is always true. It needs to be `&&`. The bare `else` also maps anything that isn't "Male"/"MALE" to "F", including unexpected strings. I'll map only the explicit "Female"/"FEMALE" forms to "F" and leave other values as `GetSex` returned them. Null or empty now skips the block entirely.

For the name split, the loop appends `" " + splitNmaes[i]` to `firstName`. If `firstName` starts as "", that leaves a leading space. A conditional that assigns the first piece directly avoids this without touching the surrounding logic.

For timing, `elapsed.Seconds + Milliseconds/1000` drops whole minutes. `TotalSeconds` is correct. The `LoadPublicData`/`LoadPublicDataEx` calls can throw. Currently an exception skips all three `Disconnect()` calls, so the reader stays connected. I'll wrap the calls in a try/catch that disconnects and rethrows. Rethrowing keeps the callers' current exception behaviour, and swallowing the exception would hide failures. A finally block would be awkward here, because the success path logs before it disconnects. The false-return paths still disconnect as they do now.

Tests should pin down several things. A null `readerMgr` should end up with discovered readers. A multi-word first name should have no leading space. Gender should map "Female" to "F", and an empty or unknown value should not become "F". A read lasting over 60 seconds should report the full duration. A throwing `LoadPublicData` should still disconnect and propagate the exception.